The query editor misbehaves when no saved query is selected in the load-query combo box. Reloading the tree then tries to look up a query with an invalid selection and can fail. Save overwrites an entry instead of behaving like Save As New. The form also stays subscribed to localizer updates after it is disposed. All three should be handled cleanly.

ReloadTree currently indexes m_queries directly with BarEditItemHelper.GetSelectedIndex(m_loadQueryComboBox). When nothing is selected, that index is probably negative, and the list lookup throws. I read the selected index once. If it is below zero, ReloadTree returns before clearing m_treeList, so the current tree stays as it is rather than becoming an empty tree with no root. m_saveMenuItem_Click already falls back to SaveAsNew when m_queries is null or empty. Otherwise it replaces the selected entry, and with no selection there is nothing to replace. So I add "no selection" to that same fallback instead of guessing a slot, and I update the summary comment to match.

Separately, the form subscribes local_LocalizerUpdate to LocalizerContext.EventUpdate somewhere, probably in the constructor; I still need to check that it is subscribed exactly once. Nothing ever unsubscribes it, so a disposed form can still be called back and stays reachable. In Dispose, when disposing is true, I detach the handler before disposing components. Tests should cover three cases: ReloadTree with no selection leaves the tree untouched; Save with no selection goes through SaveAsNew; and after Dispose, raising EventUpdate no longer reaches the form.